The loop in CopyRigTransformValues that copies bone transforms uses the names componentsInChildren, componentsInChildren2, transform and transform2. This makes it hard to tell which rig is the source and which is the target. Renaming them to say so would make the copy direction obvious at a glance and make future edits less error-prone.

The method gathers every Transform under this object and every Transform under CopyTo. For each target transform it scans all source transforms. Whenever the GameObject names match, it copies world position, world rotation and local scale from the source to the target. The existing comment already explains name-only matching and that the last match wins. Still, the variable names componentsInChildren2 and transform read as if the second array is secondary, when it is really the destination. Transform also shadows the familiar component property, which adds confusion.

I'll name the arrays sourceBones and targetBones and the loop variables sourceBone and targetBone. This is a pure rename. The loop order, the name comparison, the last-match-wins behaviour and the world versus local space choices all stay exactly as they are, so the comment remains accurate. Nothing outside this method should depend on local variable names. A test, if any, would only confirm that copied position, rotation and scale are unchanged for matching bone names.